In the chance result screen, the gain counter animation can stop short of the real amount when the gain is very large. A float keeps only about seven significant digits, so the final frame may show a slightly wrong number. On the last frame, the counter should show the exact gain.

The animated value is computed each frame as an int cast of Mathf.Lerp from 0 to (float)data_.get, using _timeCurrent / _time. _timeCurrent is clamped with Mathf.Min, so on the last frame the ratio is exactly 1. Even then, the result passes through a float. Once data_.get is beyond float precision, the cast back to int differs from data_.get. That makes _minus nonzero and _plus off from data_.now + data_.get. The existing comment says the caller resets the display afterwards, but relying on that leaves a frame showing the wrong total.

The simplest fix is to use data_.get directly once _timeCurrent >= _time, and keep the lerp for intermediate frames, where a small error isn't noticeable. Switching to double math would narrow the error but would still round-trip through a cast, so the endpoint is cleaner. I'll update the comment to match. A test should check that with a large gain, the final frame gives _minus of 0 and _plus equal to data_.now + data_.get.